The promotion menu tests do not reach the promotion's main menu after a new game starts. In particular, the business sub-menu has no coverage: building a facility and producing goods. A regression anywhere along that path would go unnoticed. Examples are a screen that throws on open, a confirmation that does not charge the month's expenses, goods that never go on sale, or Return failing to hand back to the business menu. I want a test that starts the first promotion on normal difficulty and drives these two screens with key presses, the way a player would. It should check that the gym reaches level 1, that expenses are charged, that the first product is on sale with stock, and that no exceptions occur.

The existing tests in this class boot the game and step through the top menu and the new-game setting screen. They assert that FP_NewGameSetting's object is active and that the collected exceptions list is empty. Nothing goes further than that. FP_MainMenu and its sub-menus (event, management, talent, stable, records) are never instantiated under test, so the business flow is entirely unexercised.

To get there I need two pieces of setup. The first is a fresh game state. Clicking through the top menu's dialogs would be slow and brittle. Instead I create FP_TopMenu and FP_NewGameSetting on inactive holders and set the selections the dialogs would leave behind: no new organization, organization 0, Normal difficulty, 8 organizations. Then I call InitForOrgSelect and PrepareForStartNewGame and take FP_ProgressData.GetCurrent(). That keeps the test focused on the main menu rather than re-testing the new-game screen.

The second piece is the main menu's scene. FP_MainMenu and the screens it opens look objects up by name, so I spawn the hierarchy they expect. That means UI_Root with UI_Camera and the five sub-menus under it, including Management_Menu, which the facilities and goods screens hand back to. It also means UI_Root_Dialog, the Data labels for year, month, MP and expenses, the Guide, a Canvas, and the sound and resource managers. I probably need to re-check each of these lookups against the menu code, since a missing name would surface as an exception rather than a clear failure. After spawning, I step frames until the menu is enabled and the fade has finished, capped at 300 frames and stopping early on any exception. Then I press Return up to 10 times while Dialog_Event.inst is non-null to get past the first month's message.

The business test navigates with the keyboard. It presses down twice and Return to enter Business, then Return for the gym expansion, and asserts that an FPM_facility_matome exists. It picks the expansion, moves left to Yes and confirms. Afterwards an event message appears, so a small helper runs 20 frames, presses Return while Dialog_Event.inst is active (up to 10 times), and runs 20 more frames. The goods side follows the same pattern. From the business menu it goes down one, presses Return, selects the first product, waits, moves down to OK and confirms.

On the edge cases: expenses are stored as negative values. The check is therefore that GetSubMpEventSum for the current month drops below its value from before the expansion, not that it rises. The dojo facility must be null before the expansion so that level 1 afterwards really comes from this action. For goods, I assert that pd.goods[0] is in the Sale state with a stock of 1000. Pressing X twice on each screen should close it, and the matome object's absence confirms the handback. Any exception logged along the way fails the test via the final check.

No production code needs to change for this. The work is test scaffolding, namely the StartNewPromotion, OpenMainMenu and PassEvents helpers, plus one fact that pins down the facility level, the expense charge, the goods state and stock, and clean returns to the business menu. The helpers are written so that later tests of the other sub-menus can reuse them.